Registering the same USB device identifier twice with the host service throws away the device already bound to it and leaves an extra filter behind in the listener. Later removal then cannot clean that extra filter up. Repeated registration should be harmless: the existing entry, its bound device and its single filter should stay as they are.

Today the add path builds a new DeviceItem and writes it into _deviceItems under identifier.StringId() every time. A second registration of an identifier that is already watched overwrites the old entry, which drops whatever device was bound to it. The new filter also goes to the listener again. The removal loop only takes out the FilterDeviceDefinition stored in the current entry, so the earlier duplicate filters stay with _usbDeviceListener and are never removed.

I'll return early when _deviceItems already contains the key, before the overwrite. I'm not keeping the overwrite and trying to remove the old filter first, because that would still lose the bound device. With the early return each entry has exactly one filter, so the comment in the removal loop needs updating to say that. Tests should register the same identifier twice and check three things: the bound device survives, the listener holds one filter for it, and after removal no filter for it remains.